The message-text test suite covers many of the game's message jobs, but two of them have no tests. One is the event drama voice lines: playing a voice line should show the matching "number<TAB>text" line of the message file in the event message, and that message should close when the streams end. The other is the console's yes/no prompt: it should show "Yes/No" in a small window, answer from the pad, and close cleanly when it ends. Both need tests so that regressions in these player-facing flows are caught.

The test class already has helpers for this kind of check. MakeMessageWindow and FreeMessageWindow set up and tear down a window manager, and EventMessage gives me a CMessage for event text. What is missing is any check that the drama message manager and the yes/no prompt feed text into the window and close it again. Both are jobs the class comment style already describes, so each gets its own fact with a short "job:" comment.

For the drama test, I build a message file from a UTF-8 byte array with two tab-separated numbered lines and hand it to the message via SetMesFileBuff. I attach that message to App.mainEvent.mScriptData.mEventStreamMan with SetMessageClass. Calling PlayVoice(2) should return 1, and the window label should then read "Follow me." This proves the lookup picks the right line by number and strips the number and tab. It also shows the lookup does not just take the first line. After that the window should be open, and DeleteStream should close it. Using two lines and asking for the second is the edge case that matters here.

The yes/no test needs more setup, because LoopYesNoMessage reads the main pad control. I save input.GamePad, enter a fresh CGamePad, call mglib.mgInit with SCR_512_448, and Initialize the pad from mloop.GetMainPadCtrl(), the way the main loop's start probably does. I create the message through dq_mes.CreateCMes with no strings and the manager's controller, then call InitYesNoMessage. CheckBootYesNoMessage should report true, and the label should be "Yes\nNo". With nothing pressed, the loop should answer 0. Setting the RETURN request and updating the pad should make it answer 1. Clearing RETURN and setting CANSEL should make it answer 2. I clear RETURN before setting CANSEL so the second answer cannot come from a button still held. EndYesNoMessage should then clear the boot flag and close the window.

Because these tests change shared state (the pad control and the global game pad), the finally block re-initializes the main pad control and restores input.GamePad before freeing the window. Otherwise later tests could see a pressed button or a swapped pad. I still need to confirm that mgInit is safe to call more than once across tests.